Some pages import both DB.BasicData.DAT and DB.LSBAct.DAT and call BasicData.CheckSession, which is meant to reach DB.LSBAct.DAT.BasicData.CheckSession. The class DB.BasicData.DAT.BasicData makes that unqualified name ambiguous, so those pages fail to compile. Other pages call DB.BasicData.DAT.BasicData.GetStaffDataForDDL fully qualified. Both kinds of call must keep working without edits to the pages.

Today DB.BasicData.DAT declares a Public Class BasicData. Its one member is a Shared GetStaffDataForDDL, which queries basPayName for a pay kind and department and returns Code/Name. A page that imports both DB.BasicData.DAT and DB.LSBAct.DAT sees two types named BasicData, so the compiler cannot resolve BasicData.CheckSession. I can't rename or drop the class name, because other pages spell out DB.BasicData.DAT.BasicData.GetStaffDataForDDL in full. That path has to keep resolving.

My plan is to make BasicData a namespace under DB.BasicData.DAT and put the function in a Module inside it. I'll call the module StaffDT. Modules lift their members into the containing namespace, so the fully qualified call still binds, and GetStaffDataForDDL no longer needs Shared. A namespace next to a type is probably not ambiguous the way two types are, so BasicData.CheckSession should bind to the LSBAct class. I still need to confirm that in a real build. Then I reopen DB.BasicData.DAT for codBaseItems and the other classes, which stay unchanged.

I also need to search the project for any use of BasicData as a type, such as an instance or a type argument. Those uses would break once BasicData is no longer a class. A compile of both kinds of page is the real test: the ones calling CheckSession unqualified and the ones calling GetStaffDataForDDL qualified.